The message popup sends raw numeric notification codes (200, 206, 202) when it loads the inbox, loads sent mail and sends a message. These magic numbers are hard to read and can drift from the mediator that handles them. The popup should refer to each notification by its meaningful name.

In MessageView, GetOnMessage, GetSentMessage and the send path call Gate.instance.sendNotification with bare uint literals: 200u, 206u, and 202u with the parameter array. Nothing at the call site says which mediator listens or what the number means. A typo in one of these literals would compile without complaint and quietly route to the wrong handler. Other views have the same habit, for example RechargeCardView, BuddyView and ChatView's removeMediator(16), and they are being moved to names as well.

I'm using the names that sit on the mediator that owns the message notifications: MessageMediator.GET_ON_MESSAGE, GET_OUT_MESSAGE and SEND_MESSAGE. A shared Notification class is the other option, but keeping them on the mediator matches how BuddyMediator and ChatMediator are referenced. I still need to check two things. Each constant must equal the literal it replaces so the wire behaviour does not change, and the handler should register using those same names. The payload for SEND_MESSAGE stays the same parsm array, and the order of its fields is unchanged. A test should confirm that each action still dispatches 200, 206 and 202 respectively.